When a guard or other non-player unit that uses the shared health component dies in the campaign, the local player's mech is treated as killed. The "Mech Destroyed" flow runs and the local hit flash fires. Only damage to, healing of, and death of the local player's own mech should trigger these local effects.

Player_SyncHealth decides whether to flash the projection cylinder on a hit, pulse it on a heal, and call PhotonNetworkManager.photonNetworkManager.KillPlayer() on death. It makes that choice with photonView.isMine. On this client the guard's photon view is probably owned locally too, like any object spawned or placed by the local client in single-player or master-client play. So isMine is true for it. When the guard dies, the alive check passes and KillPlayer runs as if the local mech had been destroyed. Its hits also flash the player's screen.

The real question is whether this component belongs to the local player's mech, not who owns the network view. I'll compare mechPlayerController against PhotonNetworkManager.photonNetworkManager.localPlayer at all three sites. Hit, heal and death then stay consistent. I still need to check that mechPlayerController is assigned, and is null on non-player units, so the comparison is false for them. I also need to check that localPlayer holds the same kind of reference.

A test should kill the guard and confirm three things: the local player stays alive, the eye camera doesn't turn red, and "Mech Destroyed" never appears. The existing test that applies TakeHit to the local player should still pass.